In the code that turns an uploaded image or movie into an Advertisement plus its DataFile, the local holding the advertisement type is named `st`. The name says nothing, and it is read in several places to set ScreenSaver, FullScreen and AdvertisementType. I want it renamed to something descriptive so the classification logic reads clearly to the next maintainer. Behaviour must stay exactly the same: no change to how types are chosen or stored.

The loop starts the local at AdvertisementTypes.Screensaver. For an IMAGE it switches to MenuBarImage when the decoded image is wider than it is tall, and otherwise keeps Screensaver. For a MOVIE it sets CarouselVideo. When data is non-null, the value feeds the Advertisement initializer: ScreenSaver and FullScreen are both true unless the type is MenuBarImage, and AdvertisementType is the value itself. All of that hangs on a two-letter name, `st`, that could as easily mean "state" or "stream". I'm renaming it to `adType` because it says exactly what it holds and lines up with the AdvertisementType property it fills.

This is a pure rename inside a single method's scope. Every use has to move together: the declaration, the assignment in the image branch, the one in the movie branch, and the three reads in the initializer. The name is local, so nothing outside the method should be affected. I still need to check that `adType` doesn't clash with another variable in the enclosing scope, since C# rejects a duplicate name in nested scopes. The existing behaviour stays as it is, including the inline "random location" comment. No new test is needed, though any test that checks the type picked for landscape images, portrait images and movies should still pass unchanged.